A folder scan adds book files that the catalogue does not yet hold, but the books it creates are not stored the way the book editor stores them. Elsewhere the catalogue keeps a book's path relative to its drive. The scan writes the full path straight into the row, with a drive id and size it works out itself. As a result, its duplicate check misses books added through the editor, and books the scan adds do not match editor-made ones. Scanned books should be saved exactly like a new book from the editor, and files already catalogued should be skipped.

At present `FindBooks` decides whether a file is new by selecting Books rows where `Location` equals the file's full path. `AddBooks` builds each `BooksRow` by hand. It sets `Title`, `Location` = `file.FullName`, `Size_Nature` = `Convert.ToInt32(file.Length)`, `Drive_Id` from `LogicalDrives.GetDrive_Id` and `Date_Add`, then saves the whole table once through `BooksDataTableAdapter`. That skips the rule the rest of the program follows: a Books row holds its path relative to its drive, and `GetParametersBook` joins the two. So the Location comparison probably never matches a book the editor saved, and the scan offers that file again. The rows the scan writes also hold a full path where the editor would hold a relative one.

I don't want to copy the drive-splitting logic into the scan. Instead I route everything through `GetParametersBook`, which already knows the format. Before `FindBooks` runs, the worker builds a list of full paths by reading `Location` from a `GetParametersBook` for every Books row, skipping empty ones. It builds this once per scan, not once per file. The file check then becomes a simple `Contains` on that list. To add a book, I create `GetParametersBook(0)`, set `Title`, `Location` and `Size_nature` (the file length as a string), and call `ModifyBook`, as the editor does for a new book.

With that change, `LogicalDrives.GetDrive_Id` loses its only caller, so I delete it along with the `System.Data` using it needed. It still needs a look whether `ModifyBook` sets `Date_Add` and creates a Drives row for an unknown disk, as the old code did. That is probably the case for editor-added books. Saving now happens one book at a time inside the loop, not as a single table update. If one save throws, the books before it stay saved, and the catch still returns false. The old `Convert.ToInt32` on the length also goes away. How `GetParametersBook` turns the size string back into a number still needs checking for very large files. One more point: the old `DataTable.Select` comparison and the new `List.Contains` may differ in case sensitivity, so the path casing used on each side needs confirming.

The scan tests have to read locations through `GetParametersBook` and not from raw rows, since the stored value is now relative. The folder-scan test should order the selected rows by title, so that "first book" comes before "second". It should then pin the first book's full location and its size string, and the second book's full location. The old assertion on a shared `Drive_Id` and a non-empty serial depended on the removed helper, so it goes.

It would also be worth a test where a book is already in the catalogue through the editor's relative format and the scan finds it again. That test should show the file is not counted as found.